Calling the repair-attempt step currently requires passing both an M21 and an AVO inspection, even when a caller has only one or neither. Callers should be able to pass just the component. The result names should also read as fail and retest, matching the post-inspection flow.

Today PerformAttempt requires a component, a ComponentInspection and an AVOInspection. It returns a tuple named StopProcessing and PerformRetest, and StartPostInspectionFlow uses the same names. Callers that handle only one inspection type have to pass explicit nulls. I will make both inspection parameters optional with a default of null, do the same for avoInspection in StartPreInspectionFlow, and rename the tuple elements to Fail and Retest in both post-inspection signatures so they stay in step.

Tuple element names are not part of the type. Positional deconstruction keeps working, but any caller that reads .StopProcessing or .PerformRetest will stop compiling and needs updating. I still need to check that the PerformAttempt body copes with null inspections rather than dereferencing them. A test should confirm that calling with only a component works, and that the Yes/No outcome of the attempt dialog still sets Fail and Retest as before.